When deleted items are requested, the expression-type list endpoint gives back only the active expression types, and with a count taken from the wrong set. Without that flag the count is also wrong. Callers asking for deleted and inactive types should get them, and the reported count should always match the list.

Today GetAllSearchFieldExpressionTypes takes a bool named onlyActive and passes it straight into Matching. The API controller, though, works in terms of includeDeleted. It calls CountAllActiveSearchFieldExpressionTypes when deleted items are wanted and CountAllSearchFieldExpressionTypes when they are not, which is the wrong way round. So the flag probably reaches the list call with the opposite meaning too, and both the list and the count come out inverted. Simply swapping what callers pass is fragile. Renaming the parameter to includeDeleted and inverting it to Matching(!includeDeleted, filter) makes the library speak the same language as the controller, and the doc comment changes with it.

Paging is untouched: the Skip/Take branch only runs when both numberOfItems and page are positive, and otherwise the full set is returned. The controller swaps its two count calls. Any other caller that passes a positional bool still needs checking, because it probably means the opposite now. A test should check that includeDeleted=true returns inactive types and that the count matches the list in both modes, including a page past the end that gives an empty list with the correct count.